The level-select command in the Program prints each level slot's state with one formatting rule. The tests in LevelTests build the same string with their own copy of that rule, and the two copies can drift apart. There should be a single description of a slot that both the printout and the tests rely on, so they always agree.

Right now the loop over `d.levelDisplay.Skip(1)` builds a line inline from the slot's object name, `levelDisplayTxt.text`, open or locked from `levelButton.interactable`, a star from `levelCompleteStar.activeSelf`, and "enlarge" when the anim's "play enlarge" parameter equals true. LevelTests has its own `Slot(i)` helper that repeats most of this but leaves out the object name. It also reads `parameters["play enlarge"]` with the indexer instead of `GetValueOrDefault`, so a slot missing that parameter would behave differently in the tests than in the console. I'll lift the inline expression into a public static `Describe(LevelDisplay)` next to the existing private `Describe(FighterMainController)`. The overload resolves by parameter type, so there is no name clash.

The tests then build slots 1 to 3 with `Program.Describe` and drop their private helper. Their expected strings have to gain the object-name prefix, such as "slot 1: level 1 open enlarge", assuming the slot objects really are named "slot N". The test should pin down the open, locked, star and enlarge combinations for both the Easy and Hard packs.